After a win, the camera target eases to a stop, and each pawn should then start to tumble once. Today every later GameOver step that finds the camera already stopped adds another tumbling timer for every pawn. The timers keep piling up for as long as the game-over screen stays up. Each pawn should get exactly one.

In the GameOver branch, camVelocity is slerped toward zero at Time.fixedDeltaTime * 10f each fixed step. The pawn loop that adds tumbling timers is guarded only by camVelocity.magnitude < 0.01f. Once speed falls under that threshold it stays under, because slerping toward zero never raises it. So the check passes on every later step and the timers multiply. I want the loop to fire only on the transition. I will record the speed before the slerp and require that it was at least 0.01f while the new speed is below it. A separate bool flag would also work, but it would need resetting when a new level starts. Comparing the previous speed with the new one needs no extra state. A possible edge case is camVelocity already being below 0.01f when GameOver begins. Then the crossing never happens and no tumble would start, which is worth checking.

A test should win a Tank2 game by moving the pawns forward and then run enough frames for the camera to stop. It should assert that camVelocity.magnitude < 0.01f and inspect GTTimerManager's private timers list. Because the tumble timers probably expire within those frames, an empty list shows they are no longer re-added every step.